Two settings-and-shutdown problems need fixing, and the tests should cover both. First, saving the configuration drops the "force reset" option, so it falls back to its default on the next load. Second, choosing Quit while a transaction is running asks whether to deactivate, but answering No still closes the application. That can kill an operation in progress on the cash machine. The option should survive a save and reload, and a No answer should leave the window open with the module still active.

The configuration writer emits every setting except FORCER_RESET. Its own comment says the value is read at load time but never written back, so a file saved from the Configuration dialog loses it. The closing handler has a worse problem. When Actif is true it calls DesactiverModule, which asks the user if processing is under way, and then calls Application.ExitThread and Application.Exit no matter what the answer was. If the module is still active afterwards, it sets e.Cancel = false. So answering No still closes the application. The fix is to call the exit routines only once Actif has become false, and to set e.Cancel = true when it is still true. The writer just needs to write ForcerReset next to TIMEOUT_EVENEMENT.

In this test file I want both behaviours pinned down. In the configuration test, I set TLibrairie.ForcerReset to true before clicking BValider. Later, just before Basculer(true) reloads the file, I set it back to false and then assert that it comes back as true. After that I reset it to false, because other tests, such as the StatusChangeEvent reset test, depend on its value. If it leaked out of this test, they would fail in confusing ways.

In the close test, after the tray round-trip, I start something that probably leaves processing under way with Banc.Britelor("15;T;1"). Then I click quitterToolStripMenuItem and answer No. I wait until the message box is gone, meaning Application.OpenForms.Count is back to 1, and assert that Fiche.Actif is true and the form is not disposed. Next I finish the operation, probably with "17;T;1", and read its result with Banc.Resultat() so nothing is left pending. The existing normal quit afterwards still has to dispose the form, which confirms that a refused close doesn't block a later one.